When the saved Dormelia operation is not one the DormeliaFrm combo offers, for example an empty setting, the form opens with nothing selected. The form should then fall back to the first configured operation, so that GetOperationType returns a usable value.

The DormeliaFrm constructor assigns Program.Settings.DormeliaOperation to SelectedOperation after data binding. That lets SelectedValue match a configured Type and lets a verification suffix tick the checkbox. When the saved string matches no configured Type, as with an empty string, OperationCmb is probably left with SelectedIndex at -1. GetOperationType then has no selection to read. Right after that assignment, I'll check whether OperationCmb.SelectedIndex is below zero and set it to 0. Putting the fallback in the constructor rather than in GetOperationType means the visible combo and the returned value agree. A known saved value is never overridden.

I assume at least one operation is always configured, so index 0 exists. That is worth confirming against the binding source. The test blanks DormeliaOperation, runs the form through Ui.Run, and asserts that GetOperationType returns "ADD", the first entry. It restores the setting in a finally block so the other tests are unaffected.